When a message cannot be sent, for example because the connection is not open, Ask and ExclusiveAsk still wait for a reply that can never come. They only end at their timeout, or hang. They should fail at once with an InvalidOperationException so callers learn the real cause. Separately, the synchronous-receive and trash events report the current time instead of the time passed in by the caller.

In both the Ask path and the ExclusiveAsk path, the code installs its filter (on Received or on ReceivedSync) and then awaits Send(message, token), throwing away its result. Send returns a bool, so a false result is a message that never left. The caller then waits on a filter that nothing will satisfy. I want a false result to throw an InvalidOperationException inside the existing try block. The catch that is already there probably removes the filter and faults the task, so I don't need new cleanup code. I still need to check that this catch does not turn the exception into something else or swallow it. I prefer this to checking IsConnected up front, because the connection can drop between the check and the send, and Send's own answer is the true one.

While in this file I also fix InvokeSyncReceived and InvokeTrash. Both ignore their time parameter and pass DateTime.Now to ReceivedSync and Trash. They should pass time through, the way the parameter promises. A test should create a BelvaTecTCP that was never connected. It should check that Ask faults with InvalidOperationException well within a few seconds, and that ExclusiveAsk with a two-second timeout throws the same exception.